Several limits and layout sizes in the cheat menu are written as bare numbers or borrow unrelated constants that happen to match. If one of those values changes, limits such as the maximum number of saved bases can silently drift. Each limit should come from the thing it actually governs.

When a new base snapshot is saved, the check refuses it once `_baseSnapshots.Count >= 10`. The 10 is a bare literal, even though the snapshot storage format probably has its own notion of how many bases it holds. If that cap and this check ever disagree, the menu could accept a base the store cannot keep, or refuse one it could. I am tying the check to `BaseSnapshotCodec.MaxSnapshots` so both sides read one value. The rule that an update is still allowed at the limit stays as it is. The error text still says 10 bases, so it has to match that constant. Whether the text should be built from the constant is worth a look.

The same cleanup runs through the other building screens. The blueprint cap moves to `BlueprintCodec.MaxBlueprints` instead of `SpawnCatalogBatchSize`. Per-frame job steps, row spacing and label heights stop borrowing `NativeSurface`, `MaxWorkshopQuality` and `SpawnCleanupRadius` and become plain numbers. A test should confirm that a new snapshot at the cap is rejected while updating an existing one at the cap still succeeds.